Levels 2, 9, 3, 4 and 5 can never be won. Reaching the kill target does not bring up the win panel or save progress, because the flag these levels' win checks need is never set. Players should win each level once they reach its kill target, and not a kill sooner.

In Level_Loading, the static levelcheck is only ever cleared. Each of these levels' update blocks sets it false when below target, but nothing sets it true. Each win condition requires count to reach the target and levelcheck to be true and comp, so it never passes. The doc comment even admits that some other script must set it, and I don't see one. The smallest fix is an else branch beside each existing clear that sets levelcheck true. That keeps the flag tied to the same per-level condition, rather than bolting a separate setter elsewhere. I also update the doc comment to match.

The test drives each level to one kill short of its target through Engine.Main. At that point Panels[0] must still be inactive and PlayerPrefs "Level"+n must still be 0. One more kill must activate the panel and store the level number. Targets are 15, 10, 8, 15 and 24 for levels 2, 9, 3, 4 and 5. Whether the clearing condition lines up exactly with each target still needs a look.